The asynchronous LoadEquipmentData overload that takes a culture string starts its background work through the delegate type meant for the three-argument overload. Because of that, the call does not bind to the culture-aware method, so the culture is not honoured. Callers that pass a culture need the equipment data loaded with that culture.

In this overload I build a guid, wrap this.LoadEquipmentData in LoadEquipmentDataBusinessDelegate, and call BeginInvoke with productionEquipmentVersionId, equipmentName, model, culture, a callback to LoadEquipmentDataDelegateCompleted, and the guid as state. The comment says a four-argument delegate is what picks the culture overload. LoadEquipmentDataBusinessDelegate is probably the three-argument signature used by the overload above it. If so, its BeginInvoke cannot accept culture, or it binds to the wrong method group, and the culture never reaches the worker.

The fix is to use the four-argument delegate type, LoadEquipmentDataBusinessFDelegate, here. The delegate signature is what decides which LoadEquipmentData overload the method group binds to, so this is where the change belongs. I still need to check that this type is declared with the culture parameter and a matching return type, because the completion callback probably calls EndInvoke with a specific delegate type and has to agree. A test should confirm that starting the load with a culture reaches the culture overload and that the returned guid comes back through the callback.